Fighting well earns nothing. A 10-hit combo, a player's first guts move and blocking the opponent's guts move should each complete the achievement or award named for it. That means being announced when it happens, showing on the end-of-match awards screen where it is an award, and being kept in the save. Today the achievement system only reacts to finishing a story season, so none of these register. Players who pull off these feats get no recognition, and the extras and achievements screens never show them. This should work for the local player in a versus fight.

Right now AchievementManager subscribes in Awake to one event only, UFE's OnStoryModeCompleted. It also assumes a UFE object is always found. Nothing listens for what happens during a fight, so guts moves, guts blocks, combos, dismemberments, heals and U-point use never reach the achievement or award queues. The keys for them exist in the sheet, but no code path ever completes them.

My plan is to have the manager subscribe to the fight events UFE already raises: OnGutsMove, OnGutsBlockConfirmed, OnCombo, the dismember events, OnHealing and OnUPointUse. It will also listen to the tutorial's end, the extras bar's purchases and popularity level-ups. Each event maps to the keys it names. Where the sheet gives a target count, progress goes into the save under a key ending in _prog until the target is reached. The alternative would be calling into the manager from each fighter or move script. That would spread award logic through combat code and would probably miss cases. Subscribing keeps the rules in one place. Because the manager can now sit in scenes with no fight, and in fights with no tutorial or extras bar, every subscription and unsubscription to UFE, the tutorial and the extras bar needs a null guard. OnDestroy must also cope with FlowControl or its popularityManager already being gone.

The edge cases live in the timing. A combo only counts if each hit extends it, so the test must press each punch as the previous one lands, not spam the button. A guts block only counts when the defender guards the limb the attacker picked, and only if the defender is holding away. The limb check can be pinned with HasAllLimbs afterwards. Only the local player's events should count, and the order of announcements matters. The combo completes first, the guts move second, and they must arrive in that order.

The test should be a single local-versus fight. Player 1 walks in and punches until ach_10hitCombo is announced, with a cap of 30 tries, each press followed by 10 frames. It then asserts player 1 has a full gauge and fires the guts move. Player 2, on the pad, holds left and taps X until its gauge is full, closes in and launches with the right trigger. Once the game is in the guts move, player 2 picks with X. Player 1 holds A and presses T, guarding the left arm. The test then asserts no limb was lost.

Finally, player 1 attacks until OnGameEnds fires. The end screen's UI_AwardItem titles must include "Block a GUTS Move". The first two completed keys must be ach_10hitCombo then ach_FirstGutsMove. A fresh SaveLoadManager loading the save must show awr_BlockGutsMove and both achievements set. Alongside this, the story tutorial test should check that finishing the tutorial sets ach_awr_CompleteTutorial_1.